The chunk info window's test scene is built in two places. The apps' set-up makes a bare window, its rows and the chunk boxes. The reader's set-up then makes a second window and a second info window tool, and adds more parts to the same rows. As a result there are two tools and two window prefabs, and it is unclear which one the app uses. The apps' set-up alone gives a window with no size, no data background and only rough placeholder texts. All of this should be built in one place, the apps' set-up, and should be complete.

Today `AppsSetup.Tools` makes a `ChunkWindow` prefab with a vertical `HeaderAndFooter` container and a `Data` node that is only a plain node. It hands that prefab to a `ChunkInfoWindowTool` and adds the drag tools. It also makes `_chunkBoxNormal` and `_chunkBoxConflicting` through a local `Box` helper. It then walks the GameObject fields of `ContentImportPrefabs`, from `_headerProfileUpdate` onward, and gives each row a layout element, a button, an icon, a text and a `ChunkImageLink`. The row texts are rough: unknown-conflict rows say "0 conflicting datachunk was found", the other conflict footers say "Conflicts with \"\"", and every other row is empty.

`ReaderSetup` has its own `ChunkWindow` method, whose summary says it exists "until the apps' set-up builds them". It makes a second window prefab sized 570 by 400, with an arrow, a vertical header/footer container, a horizontal `Data` container with an `Image` as `_dataBackground`, and a second `ChunkInfoWindowTool` on the desktop. It then goes over the same rows and adds to each a RectTransform sized 570 by 50, a `LayoutElement`, a `VerticalLayoutGroup`, children, and the texts the window fills in. So a row can end up with two sets of children and two layout elements, and there are two tools with two prefabs. The apps' set-up does build these things now, so the interim method's reason to exist is gone.

I move the reader's version into `Tools` and delete it from `ReaderSetup`. I could do the reverse and keep the reader's version, but the tool belongs with the other shared app tools, and the apps' set-up already owns the row walk and the prefab creation. The window gets its 570 by 400 size. `Data` becomes a `HorizontalLayoutGroup` with an `Image` as `_dataBackground`. Rows are created with a `VerticalLayoutGroup` alongside the `LayoutElement` and sized 570 by 50. The texts come from a dictionary taken over from the reader: the four conflict footers with their `""` and `0` placeholders, `_morePreciseDataFooter`, and Restore/Ignore for the button rows. Header rows get their field name with the seven-character `_header` prefix cut off and a space put before each inner capital, using the same regex the reader uses. Only rows whose name contains "onflictFooter" get a `ChunkImageLink`, as in the reader's version, rather than every row.

The chunk boxes go out of `Tools`, because `ReaderSetup` still calls `ChunkBoxes(prefabs)`. I drop the line that adds a RectTransform to `_dragCanvas`. The canvas probably already carries one, and adding it would fail, but I still need to confirm that. The reader set the window's `_arrow`; I am relying on `Fill(window)` to supply it and still need to check that.

Row selection differs between the two versions. The reader skipped fields starting with `_dummy` or `_chunkBox` and names containing "Objective". The apps' set-up skips every field before `_headerProfileUpdate`. If those fields come after it in declaration order, the apps' walk would pick them up, so I should check the field order. After the move, `ReaderSetup` may no longer need its `Dictionary`, TMP or `UI` usings, which is worth tidying.

A test should check that exactly one `ChunkInfoWindowTool` exists and that its window has a horizontal data container with a background. Each conflict footer should have a link and its placeholder text, non-footer rows should have no link, and a header row such as `_headerProfileUpdate` should read "Profile Update". Every row should have its button as the first child, its icon as the second image, and only one text.